The heat-map layer code is harder to read than it needs to be. In the kernel calculation, the world coordinates of the kernel's center point have an unclear name, "cellCentroidMidden", and the X and Y versions are written in two slightly different ways. In the bitmap-drawing loop, the per-cell colour sits in a generic variable called color1. I want these local names to say what they hold, and the two axis calculations to read alike. Rendered output must not change at all.

In the kernel setup, the code takes the pixel offset SearchRadiusPixels for both axes. It converts that offset into world coordinates using mapZoom / sGridSize.Width, offset from map.Envelope.MinX for X and subtracted from map.Envelope.MaxY for Y. Those two values then act as the fixed point that each cell center's distance is measured from, inside the loop that compares against calcSearchRadius. Their current names, cellCentroidMiddenX and cellCentroidMiddenY, are unclear. They also suggest a per-cell value, when they are really the center of the kernel. I'll rename them kernelCenterX and kernelCenterY. That sets them apart from cellCenterX and cellCenterY, which do vary per cell. Both appear only in the setup and in the distance formula, so that's all I have to touch.

The Y expression casts sGridSize.Width to double and the X expression doesn't. X already works without the cast, so mapZoom is probably a double and the cast is redundant. I still need to confirm mapZoom's declared type before I drop the cast. If it were an integer type, dropping it would turn the division into integer division and change the results. Once that's confirmed, the two lines can match. The existing comment about the vertical scale using Width for square pixels stays where it is.

In the drawing loop, color1 holds the colour that getColor returns for one grid cell. That colour is then given the Transparency alpha through Color.FromArgb before SetPixel. Calling it cellColor says what it is. It's declared outside the inner loop and used only inside it, and I'm leaving that structure alone. None of this should change behaviour. A quick check is to render a heat map for a fixed data set before and after and compare the bitmaps pixel for pixel. The grid values should match exactly too.